In the install paths of the app lifecycle helper, the early returns for the "similar app already installed" case assign to a local `result` variable and return it in the same statement. This is misleading noise. It should simply return the response, as part of an ongoing cleanup of this helper code.

In both branches that call `HelperForActions.VerifySimilarAppMode`, the code writes `return result = GetSimilarAppInstalledResponse(...)`. The assignment has no effect, because the method exits right away and the value returned is the same either way. It only makes a reader wonder whether `result` is read later. I'll drop the assignment and return the call directly in both places. Behaviour stays identical.

I'm not removing `result` itself. Other paths in the method probably still assign it and return it at the end, so I'll check that it is still used and doesn't become an unused-variable warning. The same cleanup pass is moving hardcoded app names and messages to `AppConstants` elsewhere, but nothing here needs that. A test only needs to confirm that when a similar app is detected, the similar-app response is still returned unchanged and installation is not attempted.